The Win32 string parameters in our P/Invoke declarations depend on implicit marshalling defaults. Code analysis flags this, and a reader can't tell how a string reaches the native call. FindWindow and the other string-taking declarations should state explicitly how each string is marshalled. Runtime behaviour should stay the same: ANSI strings for the "A" entry points and wide strings for the "W" ones.

Right now FindWindow is declared with Alias "FindWindowA" and two plain ByVal String parameters, lpClassName and lpWindowName. With no charset modifier, a VB Declare marshals these as ANSI, which is what FindWindowA expects. That works, but only through an implicit default, and analyzers ask for an explicit marshalling attribute on string arguments. I'll put MarshalAs(UnmanagedType.LPStr) on both parameters. That matches the ANSI entry point and fixes the marshalling at a single null-terminated char pointer, so nothing depends on the default. I won't switch to the wide entry point or to DllImport. Either would change the native entry or the declaration style for the whole block, which is more than this cleanup needs.

The same treatment applies in the other class. FindWindowExA gets LPStr on its two string parameters. CreateDCW, declared Unicode, gets LPWStr so the attribute agrees with the charset. GetClassName, below FindWindow here, also takes a String, but its buffer is filled by the native call. It needs its own look rather than a blind LPStr. A test should check that FindWindow still finds a window by title, including a Japanese title such as APPTITLE_FOR_VALTEBEX, since ANSI conversion uses the system code page.